When an exam's time runs out, the answers are saved automatically only if the student happens to have the save confirmation open. Otherwise time runs out and nothing is sent. The clock also keeps ticking after the student leaves the exam page. A save that fails, for example with no connection, just closes the loading popup and shows nothing. Time-up should always submit answers that have not already been sent, without sending a confirmed save twice. The clock should stop when the page is left, and a failed save should show its error.

Today CountDown calls Save("timer") when Minutes and Second both reach 0, but only if Visible is true. Visible is the confirmation flag, and it is cleared before the student's own save so that the timer does not save a second time. The side effect is that a student who never opens the confirmation loses the auto-submit entirely. The guard really only needs to know whether the answers were already sent. Save fills SaveItems before posting, so SaveItems.Count == 0 is the better test: it covers both the "never confirmed" case and the "already confirmed" case. The same guard probably belongs in the sibling lecture-exam view model, which has the same Visible check.

The timer started in the load path is a Device.StartTimer callback that runs until the clock hits 0:00. Nothing stops it when the page goes away, so CountDown, and possibly a timer save, can run against a page that is no longer showing. I'll add a public flag that the callback checks first, returning false to end the timer. The page still has to set this flag when it disappears, and that wiring needs a look. I prefer a flag over trying to cancel the timer, because Device.StartTimer only stops when the callback returns false.

The catch in Save calls PopAsync unconditionally. That throws when no popup is open, and it hides the failure from the student. I'll pop only when PopupStack.Count > 0 and then push an ErrorMessagePage with the exception message. The answers stay in Items, so the student can try again. The other view models get the same catch treatment. Tests should pin down two cases: time running out with no confirmation saves the attempt as "timer" and moves on to the answers page; an unreachable server after confirming shows the error popup, leaves the attempt unsubmitted, and keeps the exam page on top.